Locking the aspect ratio on a mixed selection has no test coverage. When some selected shapes are locked and others are not, one press should lock every one of them. A second press on shapes that are all locked should unlock them all. Without a test on real PowerPoint shapes, this toggle could quietly regress, for example by flipping each shape on its own instead.

The test class already drives a real PowerPoint session through the `_ppt` helper. It builds boxes and checks their geometry, as the existing width and height test does for plain and turned shapes. Nothing there yet exercises `PptActions.LockAspectRatio`. I want to pin down its toggle semantics on a mixed selection. I start with one shape at `msoTrue` and one at `msoFalse`. The first call must leave both at `msoTrue`, and the second must leave both at `msoFalse`. A per-shape flip would fail the first assertion, so this catches it. I assume both boxes end up selected, probably because the session selects newly added boxes.

For the services I use a lightweight `Mock.Of<IPuServiceProvider>` that answers only the two services the action needs. `IOfficeUndoService` returns `UndoService.NoUndo`, and `ISlideHelper` returns the real slide helper. That helper is the new `SlideHelper()` on the session. I am not routing this through the session's `Press` and the full action manager, because this action is called directly. This needs the new usings for Moq, the actions and COM namespaces, and the ZaltaVan service interfaces.